The async fill and the main-thread callback in this ticker plant UI screen synchronize by locking on the dataset field itself. The fill can replace that dataset object, so the two paths can end up holding different locks and touch the data at the same time. They need one stable lock for their whole lifetime.

ProcessFunctionAsync takes a lock on m_objDataSet and then passes the dataset by ref to the handler. The comment says the handler may swap in a whole new object from the response. CallBackOnMainThread also locks on m_objDataSet before reading it. When the field is reassigned while the fill holds the lock, a callback arriving then locks the new instance and proceeds, so the mutual exclusion the comments promise is lost. The callback even checks m_objDataSet for null, and if that field were null when the fill begins, lock would throw.

My fix is a dedicated readonly object, created once per instance, that both methods lock. It can never be reassigned or null. Locking on `this` would be another option, but it exposes the lock to outside code, so I prefer a private field. The by-ref replacement and the null check stay as they are. I only update the comment so it no longer says the lock is on the dataset. A test should replace the dataset during the fill and then check that the callback waits until the fill has finished.